In the selection dialog, the enabled state of the command menu items does not reliably match the current selection. Whenever the selection changes, the commands should be refreshed only after the dialog's own selection listeners have reacted, so what is offered always fits the selection.

Right now the dialog reacts to a selection change in two places. The early handler forwards the change by raising the dialog's own SelectionChanged event. A second, separate subscription on editor.SelectionChanged, added after the command items are built, calls RefreshCommands. Whether command availability is worked out before or after outside listeners have updated their state depends on how these two subscriptions line up. That is fragile, and probably the reason the menu can lag behind the selection. I would rather call RefreshCommands inside the forwarding handler, right after SelectionChanged is raised, and drop the second subscription. That gives one handler with an explicit order instead of two registrations whose order has to be trusted. The click handlers on the items still refresh after Execute, as they do now.

There is an edge case. The forwarding handler is set up before the command items are filled in, so if the editor raises a selection change during construction, RefreshCommands could run while the commands list is still empty. I need to check that it copes with that. Subscribers of the dialog's SelectionChanged should also probably not rely on commands already being refreshed. A test should change the selection with a listener attached that changes what a command can do, and check that each item's enabled state matches afterwards.